Several methods in the view implementation class use placeholder local names that say nothing about what they hold: obj, obj2, num2, flag, text, text2 and text3. Examples are getElements, the placeholder check in the parameter-usage search, the eIsSet branch for the principal key element name, the parameter rename checks, deleteParameter and getReferencesOfParameter. Anyone reading or reviewing this logic has to trace each variable back to learn its meaning. I want these locals to carry descriptive names so the intent is readable where they are used. Behaviour, messages and exceptions must stay exactly as they are.

The class works, but its locals are hard to read. In getElements, a variable called obj holds either the default node's element list or a freshly built BasicInternalEList. It is then copied into obj2 before the cast and the IncompatibleClassChangeError check. In the usage search, an int called num2 records whether any single, range or list value filter of an element filter refers to the placeholder. Only a comment explains that. In eIsSet, case 27 computes a bool called flag, which is really "is the principal key element name set". The rename path builds three exception messages into text, text2 and text3.

Nothing here is broken. The problem is that the names hide the purpose. When I read hlpDeleteParameter's caller or the placeholder loop, I have to keep a mental map from num2 to "uses placeholder" and from obj to "message list". The neighbouring factory and transformation classes are getting the same treatment: message, elementName, nameParts, dimensionUri and so on. So this class should follow the same vocabulary. The exception-message locals become message, notFoundMessage and duplicateMessage. The int becomes usesPlaceholder and the bool becomes isSet. The list holders become elements in getElements and messageList in deleteParameter and getReferencesOfParameter.

The code itself suggests a bolder option. I could declare these holders as EList instead of object and drop the cast-and-check sequence. The derivation-rule setter elsewhere is simplified roughly that way, using msgs directly. I am not doing that here. The null check through an EList cast and the IncompatibleClassChangeError guard are observable paths. Retyping would change what happens if something other than an EList ever came back, so this change stays a pure rename. The one structural simplification is in getElements: obj2 was only an alias of obj, so the as-cast and the type check now read elements directly. That is equivalent because nothing assigns between the two. I also keep messages2 in the two parameter methods as the value passed to hlpDeleteParameter, now taken from messageList. I keep parameterByName2 as well, so the edit stays small.

I need to watch a few edge cases. usesPlaceholder keeps its int type and its 0/1 values, and the test stays "!= 0". That way the one-message-per-element-filter behaviour described in the comment is untouched. In case 27, the three branches must still assign the same values: non-null check when the default is null, false when equal, true otherwise. The new names must not shadow anything. The parameter is already called messages, which is why I chose messageList and not messages. Also, elements must not collide with a field in getElements, which is worth a quick look at the class members.

Beyond this file, the renames are local, so no callers change. The related classes get their own consistent renames, and I should keep the naming style aligned across them. The comments that explained num2 and flag now mostly restate the names. I am leaving them in place because they still describe the per-filter and null-default semantics.

Tests should pin down that behaviour is identical. getElements should return the default node's list when there is one, and an empty list otherwise. The rename operation should throw DataModelException with the same bound messages for a null name, an unknown parameter and a name already taken by a parameter or element. deleteParameter and getReferencesOfParameter should work when messages is null. When messages is supplied, they should fill it with one entry per element filter that references the placeholder, however many value filters match. eIsSet for feature 27 should follow principalKeyElementName being null or not.